The tests for the cart and the orders carry requirement codes in their names and in the class summary: J10 through J24, J60 and J65, plus a reference to "issue 9". Those codes mean nothing to anyone reading the suite now. Some codes are shared by several tests, such as J11, J12, J16 and J24, and one comment prices items "as J10 prices them". I want the test names and comments to describe the behaviour on their own, without the tracking codes, so the suite reads clearly in test runners and can be reorganised without keeping an outside numbering in sync.

Each test method in PedidosTests is named with a prefix such as J10_, J11_ or J24_, followed by a Spanish description of the behaviour, for example J16_UnCarritoVacioNoSeEnvia. The class summary lists which code ranges cover which area and mentions "issue 9". The prefixes are an outside numbering scheme. Several tests share a prefix: J11, J12, J16 and J24 each have more than one method. So the prefix is not an identifier. It only groups tests, and the descriptive part of each name already says what the test checks.

Cross-references make the coupling worse. In EnterConfirmaLaCantidadYLaGrillaSigueUsable, a comment explains the expected total by saying FR-1001 at 3 x 10260 and BU-3001 at 4 x 2375 are priced "as J10 prices them". A reader has to know that J10 is the cart-pricing test to follow it. I will reword it to "as the cart prices them", which keeps the meaning without the code.

I am dropping the prefixes, not renumbering or replacing them with another grouping such as nested classes or xUnit traits. The class itself already groups the area, and the names are long enough to be self-describing. Adding traits would bring back the same kind of external labelling I am trying to remove. The summary comment keeps its description of the areas covered (cart, totals, availability, sending, the orders screen, resend, download, search, PDFs, copy, purge, the client combo, the working clients) and of the fixture, the customer cliente@example.com with clients 101 and 201. It loses only the codes and the issue reference.

Removing the prefix could make two names collide where the descriptive parts were the same under different codes. I checked the descriptive parts within the file and they are all distinct, so every method stays unique. The [FactBaseDatos] attributes and the test bodies stay as they are. This is a rename, not a behaviour change, so none of the arrange, act or assert steps change.

Other places may refer to these names. Test filters in build scripts or CI that select by method name or by a "J1" pattern would silently stop matching, so they need a look. Documentation or other test classes that cite J-codes for this area also need checking, and the other test files probably use the same convention and should be cleaned the same way. In this file, besides the method names, the J-codes appear only in the summary and in the one pricing comment.

No new test is needed. The check is that the suite still discovers the same number of tests from this class, all still marked with [FactBaseDatos], and that they pass exactly as before with the database available. A quick search of the file for the remaining "J" followed by digits should come back empty.